Every test that starts SocketTest.exe with settings has to wait on its own until the server is listening before it connects or sends commands. When one forgets, the test races the server's startup and fails now and then. Starting a server with a ping interval should return only once the server is ready, so new tests cannot repeat the mistake.

Right now StartServer launches SocketTest.exe under mono in its own folder, hooks up output reading and returns at once. Each caller that starts with a ping interval (30 in two tests, 1 in another) calls WaitUntilListening(port) itself straight after. That is duplicated and easy to forget, and skipping it gives a flaky race against startup. I will move the wait into StartServer, run it only when pingInterval is greater than 0, and drop the separate calls from the tests. The doc comment needs to say that it waits.

The condition matters. When pingInterval is 0 the server starts without settings, so it probably never listens on the port we chose, and waiting would hang or time out. That path has to keep returning without waiting. Any other caller that already waits afterwards only pays a second quick check, but I should look for them and remove those calls too. The tests should show that exit, the first GetLicense message and the ping behaviour all still work with no waiting in the tests themselves.